After library properties are edited, or a library is updated in the Content Center browse form, the library list reloads with no row selected. The toolbar still enables Delete, and Delete acts on the selected row, so it can fire against nothing. After either reload, the toolbar state should match the empty selection.

Both paths reload the list through LoadItemLibraries: the update path after refreshing Inventor's content center cache, and the library-properties path after sendCIP("LibraryProperties"). Neither one recomputes the toolbar and context menu afterwards, so m_tbbDelLibs keeps the enabled state of the row that was selected before. The reload drops the selection, which leaves Delete looking usable while it has no row to act on. The fix is to call AdjustContextMenuState(null) right after LoadItemLibraries in both places. Passing null says plainly that nothing is selected. I would rather not try to re-select the previous row, because the reload may have renamed or replaced it.

In the tests, the properties test already selects "Fixtures" before reopening properties. It should now check that m_tbbDelLibs is disabled once "Jigs" appears. The update test needs to click "My Parts" first so that Delete starts out enabled, then check that it is disabled after the update.